If a player taps buy on the special deal and then declines or cancels the store purchase, the next return from the background pays no idle income for the time away. A purchase that never went through should not cost the player that pay.

Today `OnPurchaseFailed` only logs the product and reason. The game treats `IsIapAdsActiveted` as meaning the app left for a purchase or an ad, and skips idle income on the next resume while it is set. Nothing clears it when the purchase fails, so a declined deal leaves it set and the time away goes unpaid. The fix is to set `Singleton<GameController>.Instance.IsIapAdsActiveted` back to false in the failure callback.

Ordering is the catch. The buy button's handler probably raises the flag after it calls `BuyProduct`. A store that answers at once, like the test store, would reach `OnPurchaseFailed` before that, and the handler would then set the flag again. A real store answers only after the buyer chooses. So I defer `store.InitiatePurchase` by one frame in a coroutine, which keeps every caller unchanged. I could instead move where the flag is raised, but that means touching handlers I still need to check. The success path should stay as it is. A test should decline the deal, pass several hours in the background, and check that the booster-weighted idle cash is paid and the deal timer counts down.